The test helper that starts the designer reads and deletes the real user's settings folder, and the library lives there too. Running the tests can wipe a developer's own settings. Tests should use a throwaway location so the user's configuration stays untouched.

Right now Designer.Start builds a path from AnimationDesignForm.GetCustomSettinsFolderPath() and, unless keepUserSettings is set, removes the saved user setting files there before showing the form. That folder is probably derived from the ApplicationData special folder, so on a developer's machine every test run deletes their real settings and may touch their library. On Mono/.NET under Linux, ApplicationData resolves from XDG_CONFIG_HOME. So the least intrusive fix is to point that variable at a fresh temporary directory once, before any test asks for the path. A static constructor on Designer does that, because it runs before Start's first call. I'd rather do this than add a test-only override inside the form.

Each test process gets its own GUID-named folder, so parallel runs don't collide. The folder is never cleaned up. Within one run, tests still share it, so the existing deletion between tests still matters. This only redirects where XDG_CONFIG_HOME is honoured. On Windows, ApplicationData ignores it, and that needs a look. A test should check that the settings path is under the temp directory, not the real home.